When a performance collect target set on a server group is deleted, only one of the group's servers stops gathering that counter. The others keep gathering, even after the group itself has been removed and only its gathering instances remain. A group with two or more servers should stop gathering the counter on every one of its servers when the collect target goes. Otherwise there are leftover gatherers that nobody can reach through configuration any more. A regression test should cover the removed-group case with more than one server.

The target-deleting factory looks through every instance in ServiceRegistry.GatheringInstanceManager.AllInstance() and matches on inst.Group.ID equal to Target.NodeID and on the counter ID. The loop breaks at the first match, and its comment says this on purpose: at most one delete task per call. That assumption is wrong for a group-level target, because each server in the group has its own gathering instance for that counter. The first matching server gets a TIPerformanceInformationDeleting task and the rest keep running. When the group has already been removed from Resources, nothing else will pick those instances up, so they leak.

The fix is to drop the break and let every matching instance go into delList, and to reword the comment so it no longer promises a single task. I'm not adding a server-level lookup through the resource tree. The group may no longer exist there, so the instance list is the only reliable source. Whatever consumes delList probably already handles a list of any size, but it is worth confirming that it builds one deleting task per entry.

The test builds a group with two servers, d01 and d02. It adds a group-level collect target for "Physical Memory Space Ratio (%)" and waits until two gathering instances exist. Then, holding both the TaskManager and GatheringInstanceManager locks so the instances can't be torn down underneath it, it removes the group and asserts that Make() yields exactly two TIPerformanceInformationDeleting tasks. The locks mimic stop tasks that are still queued, which is when the surviving instances matter.